Item loading has three problems. First, when an item's id is missing, unknown, or has no prefab, its component array is left null, so any later loop over components throws. Second, items read from the legacy binary format come back with freshness and temperature at 0 instead of behaving like new items. Third, when a saved component record belongs to a type the item doesn't have, or its payload is read to the wrong size, the following records are read from the wrong offset and corrupt the rest of the item. Loading should survive all three cases.

`Init(id)` logs and returns early in three cases: a missing id, an unknown id, or a missing prefab. When it does, `m_Components` is never assigned, and because the field has no initializer it stays null. Any code that iterates components then throws. I'll give the field an empty-array initializer. That is cheaper than adding null guards at every loop, and it keeps the early-return path harmless. The doc comment on `Init` needs to say the array stays empty.

The `BinaryReader` constructor reads only id, count and health. `Freshness` and `Temperature` are left at their field defaults of 0, so the item looks fully spoiled. I'll set them to `FRESHNESS_MAX` and `TEMPERATURE_MAX` after the reads and update the doc comment to match. This is probably also how a new item starts, though the default constructor path still needs a look to confirm that.

The component loop is the tricky one. Each record gives a type and `cmpSize`, and `cmpStartPos` is recorded before the payload. When `GetComponentIndex` returns -1, the payload is never consumed. When `Deserialize` reads a different number of bytes than `cmpSize`, the component is reset to prefab defaults but the reader is left wherever it stopped. The catch path resets the component in the same way. In every one of these cases the next record is parsed from the wrong offset. I could add a seek inside each branch, but one `reader.Seek(cmpStartPos + cmpSize)` after the branch covers the skip, the mismatch, the exception, and the normal case, where the seek does nothing. The comments describing the old misalignment need rewriting. Tests should check four things: a legacy item reports maximum freshness and temperature; an item with an unknown id has an empty component array and can be iterated; a record for a type the item lacks is skipped and the following components still load correctly; and an over-read or under-read component falls back to defaults without disturbing its siblings.